Which profiles the refresh selection picks depends on whether the refresh is automatic or manual. A manual refresh only takes profiles with no SourceUrl, while an automatic one ignores SourceUrl entirely. Both should use the same refreshability rule the rest of the app applies to subscriptions.

The profile filter in ClientController lets through any profile when `automatic` is true, whatever its SourceUrl. When `automatic` is false, it keeps only profiles whose SourceUrl is null or empty. That looks backwards: a manual run skips exactly the subscription-backed profiles, and an automatic run has no refreshability check at all. The starting, current and current-node exclusions are fine as they are, so I leave them gated on `automatic`. I also keep the `all` clauses for existing results, in-flight refreshes and cancelled queued profiles.

I replace the SourceUrl clause with an unconditional call to SubscriptionRefreshPolicy.CanRefresh(profile). That way one rule decides refreshability in both modes, and I don't hand-code a new condition here. I still need to check what CanRefresh treats as refreshable, because now it also governs automatic runs. Tests should cover that in both modes, profiles the policy rejects are skipped and profiles it accepts get queued.